The table metadata exposes Columns and ForeignKeys as generic lists, while code written against this metadata API probably expects the non-generic ArrayList shape. Those callers should work against DBTable as they expect, without adapting to generic collections.

DBTable today declares Columns and ForeignKeys as readonly List<DBColumn> and List<DBForeignKey>. I want the public surface to be non-generic ArrayList. Code that expects that type, such as assigning the field to an ArrayList or using ArrayList-only members, probably cannot do so against a typed List. Changing the field types is the direct fix. A wrapper or a second property would leave two shapes of the same data. Once the fields are ArrayList, System.Collections.Generic is probably no longer needed in this file, but I need to confirm nothing else here uses it before I swap the using for System.Collections.

The cost is typing. Indexing now returns object, so any caller that reads a member straight off an element needs a cast. The backend test that reads ForeignKeys[0].PrimaryKeyTable becomes ((DBForeignKey)table.ForeignKeys[0]).PrimaryKeyTable. A foreach with a typed loop variable still compiles because it casts each element. Adds also still compile, but nothing stops a wrong type from going in. I need to check every other place that indexes Columns or ForeignKeys. The test should pin down that the foreign key's PrimaryKeyTable still matches the customer table name after the cast.